The broadcast methods for the empty command and the five macros build their payloads in a roundabout way. Each string literal is turned into a character sequence, wrapped back into a new string, and turned into a character sequence again before it reaches Protocol.Box. This makes the methods harder to read and does needless allocation for no effect. I'd like these methods simplified so each literal goes to Protocol.Box directly as characters. The bytes sent, the 'W' command, the flags and the count of 5 passed to SendProcess must all stay exactly as they are.

Right now BroadcastEmpty and BroadcastMacro1 through BroadcastMacro5 each call SendProcess with a new String built from Protocol.Box('W', payload). The payload is made with new string(literal.ToArray()).ToArray(). So the literal becomes a char sequence, a fresh string is built from it, and that string is split into characters again. The middle string has the same characters in the same order as the literal. The round trip therefore adds nothing except an extra string and an extra array per call, plus visual noise in every method.

The fix is to pass literal.ToArray() straight to Protocol.Box. Dropping the inner new string(...) together with its trailing .ToArray() gives the same char array as before, so whatever parameter type Box expects is still satisfied without my checking its signature. I could also factor the six near-identical methods into a helper that takes the payload and the boolean flag. That would be a bigger refactor, though, and it changes the shape of the public methods' bodies more than this cleanup calls for. I'll leave the outer new String(...) around the Box result alone too, since I'm not changing what Box returns or how SendProcess consumes it.

There are a few edge cases. BroadcastMacro4 sends an empty literal, and "".ToArray() gives an empty char array just as the old round trip did, so Box sees the same input. The payloads that contain '~' and ':' are passed through character for character, with no escaping introduced. The flag values stay as they were: false for the empty broadcast, true for the macros. The trailing 5 passed to SendProcess is unchanged as well. A test should capture what SendProcess receives for each of the six methods and compare it against the string produced by the old expression. That includes the empty Macro4 payload, to pin down that the framed output is byte-for-byte identical.